The free map select screen crashes with a null reference when it is opened, or when the difficulty changes, and no helper character is selected. It should work with no helper: the sally members show without one, and the player can still change difficulty.

MenuFreeMapSelect reads this.helperData_.CharacterData in two places with no check. The first is when it builds the MenuSallyMembers in the setup code. The second is when it calls this.members_.SetHelperData after a difficulty change, right after the difficulty is saved through MenuLocalDataUtility. If helperData_ is null, probably because the player picked no helper or none is offered, both places dereference null. The screen then fails to open or breaks on the easy/hard buttons.

The smallest fix is to check for null at both call sites and pass null for the character data when there is no helper. I could instead return early or skip creating members_, but members_ is used later regardless, so skipping it would only move the crash elsewhere. This fix rests on an assumption I still need to check: that MenuSallyMembers' constructor and SetHelperData accept a null character and simply show an empty helper slot. A test should open the screen with helperData_ null, step through the easy and hard difficulties, and confirm there is no exception and the helper slot is empty.